When viewing another player, the UI can fetch a team by its config ID and race, but it has no easy way to show that player's lineup for a race without already knowing a team config ID. Callers need the lineup for a given race from the player's first team config. They should get nothing back when that player has no team configs or no team for that race.

OtherPlayerInfo keeps _m_lTeamConfigList. Right now the only accessor near it is getTeamInfo(_teamConfigID, _raceId), which returns a WCGBattleTeamInfo and needs the caller to know a config ID. A screen that shows another player probably just wants the default, first config's lineup for a race. It also wants it in the WCGTeamMemberLineUpInfo shape that lineup views take, not the raw battle team info. So I'll add a method that takes a race ID. It guards against a null or empty list and returns null in that case. Otherwise it asks _m_lTeamConfigList[0].getBattleInfo for the race. It wraps the result's toData() in a new WCGTeamMemberLineUpInfo, and returns null when there's no battle info.

I'm building a fresh wrapper from toData() rather than exposing the battle info directly, so callers can't change the cached team. Nothing else in this file has to change. The other edits elsewhere (card quality/race refs, shop summon refs) look like display helpers that fit alongside this one.

Tests should cover three cases:
- a null or empty config list gives null;
- a race with no battle info gives null;
- a configured race gives a lineup matching the first config's data, not a later config's.